The sensor-to-bone calibration code in this class is hard to read and maintain because many local names are misleading or meaningless. There is a misspelled private method for the quaternion inverse, a quaternion named as if it were +π/2 when it is built from −π/2, and a matrix named "octans" that is really a sensor-to-body transform. There are also opaque temporaries such as sbe1, g, f, b, and temp_4 standing in for q0. Please clean up these names so the math reads as what it is, without changing any numeric behaviour.

The class computes initial sensor-to-bone quaternions. For each node it builds an n00ToXYZQ quaternion from Euler-style sin/cos products, inverts it, and multiplies the inverse with a geography-to-bone0 quaternion. It then post-multiplies nodes 15, 16, 17, and 28 up to nodes−1 (only when nodes == 38) by a fixed rotation about the y component. Helpers include Cam (a 3×3 matrix times a vector), Clone, and quaternion2rotationMatrix, which returns a column-major rotation matrix. The arithmetic is fine. The problem is purely the names, which either lie or say nothing.

The worst offenders are the misleading ones. quaternnionInverse is misspelled. The method body builds a conjugate, so the name "inverse" only fits unit quaternions. I'll keep that semantic name and just fix the spelling to quaternionInverse. half_pi1 is initialised to -Math.PI * 0.5, so halfPiQuaternion1 rotates by minus a half-turn-quarter. Someone reading "halfPi" will assume the wrong sign. I'll call these minus_half_pi and minusHalfPiQuaternion. In getGeography2Bone0Quaternion the matrix { -1, 0, 0, 0, 0, -1, 0, -1, 0 } is named octans. It is passed straight into Cam, whose parameter is already called csb, so naming the local csb makes caller and callee agree.

The rest are opaque temporaries. In Cam, sbe1 becomes result. In Clone, b/g/f become n/copy/i. In quaternion2rotationMatrix, temp_4, temp_1, temp_2, temp_3 hold indices 0, 1, 2, 3. That ordering is exactly what makes the formulas hard to check against the standard scalar-first quaternion-to-matrix expressions, so q0..q3 matching the indices is the obvious choice. I'll rewrite every term carefully, with temp_4 becoming q0 and temp_k becoming qk, and keep the sign of each product exactly as it is. I'll leave the Chinese comment and the saveArr name alone; they're not misleading.

I'm deliberately not touching behaviour. The fixed quaternion could be precomputed as a constant and Clone could be replaced with Array.Clone. The conjugate-as-inverse assumption could be made explicit by normalising. All of those go beyond a rename and could change floating-point results or semantics, so they're out of scope. The rotation quaternion still uses Math.Cos and Math.Sin of the same value, so the results are bit-identical.

Since quaternnionInverse is private, the only caller to update is the one inside the per-node loop that builds n00ToXYZInverseQ. I still need to search the rest of the class for any other call to the old spelling before compiling. The same goes for halfPiQuaternion1: both the three fixed-index assignments and the loop over indices 28 up to nodes must switch to the new name. A missed one would fail to compile rather than silently misbehave. The public static signatures DataS2B and quaternion2rotationMatrix keep their names and parameters, so external callers are unaffected.

For testing, the meaningful check is equivalence. quaternion2rotationMatrix on a few non-trivial unit quaternions should match values captured before the rename, element for element, and also match the standard formula. For example, a 90° rotation about z should put 1 and −1 in the expected column-major slots. A calibration run over sample node data for both a 38-node and a smaller configuration should produce the same initialQuaternionS2B arrays as before. That pins down that the −π/2 post-rotation still hits indices 15–17 and the 28+ range only when nodes == 38.